Several spots in the highscore and particle scripts are harder to read than they need to be. A loop counter in HighscoreBehaviour is named oddly. createPointsTex declares its texture as null and then assigns it on the next line. The upload-success check in HighscoreList builds its result across several statements. The particle-clamping Update in MaxParticleSizeNew uses an unclear local name. I want these tidied so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same, including the NaN clamping and the suppression of the success indicator at startup.

This is a readability pass with no change in behaviour. In HighscoreBehaviour the second loop uses i2 only because it comes after a loop that already uses i. In C# the first loop's i is scoped to that loop, so I can reuse i and the lookups of "multi01" and "multi02" stay the same. In createPointsTex the texture is initialised to null and then immediately overwritten, so I declare it with var at the point where it is created. The width of w times points.Length and the per-character SetPixels loop stay as they are.

The success check is the one place where I need to be careful about semantics. Right now it sets result to Time.time <= successTime + 1.5f and reassigns it to Time.time > 2 only when that first test holds. That is exactly a short-circuit AND of the two conditions, so one return statement with && is equivalent. I keep the comparison operators unchanged: <= on the upper bound and a strict > on the 2-second guard. The existing comment explains why the guard is needed, since successTime is 0 before any post succeeds, and it stays accurate. A test should pin down three cases: before 2 seconds with successTime 0 it is false, with successTime 10 it is true at 11.5 and false just after, and it is false again at exactly Time.time 2.

In MaxParticleSizeNew I rename aParticle to particles. The negated <= comparison has to stay, because it is what clamps NaN sizes. Assigning the array back to particleEmitter.particles also has to stay, because the getter returns a copy. A check that a NaN or oversized particle ends up at maxSize covers this part. No other file refers to these locals.